The camera controller does not build because it refers to enum members that do not exist, GameType.LocalSingle and a bare InputLayer.LAYER_0. Other files have the same problem. The code should use the project's real single-player game type and in-game input layer, so the project compiles and camera follow and zoom work as intended.

In this controller, the PVE startup check picks OnePlayerMode for online or single-player games by comparing gameType with GameType.LocalSingle. The zoom routine for multiplayer modes only runs when inputLayer equals InputLayer.LAYER_0. Neither name matches the enums the rest of the project now uses. Across the codebase the single-player value is GameType.SingelPlayer. That spelling is odd, but it is the real member, so I have to use it as written rather than "fix" it here. The input layer is the nested InputController.InputLayer, and GAME is the in-game layer that other gameplay checks, such as attack gating, compare against.

I'm aligning these references with the actual enums instead of adding alias members. Aliases would keep several competing names alive, and the same alignment is needed across the other files. After the fix, a test should confirm that a PVE single-player game gets OnePlayerMode, and that multiplayer camera zoom runs only while input is in the GAME layer.